Every protobuf message class in the Protocol namespaces, including the smart-popup messages (PBSmartpopup, PBSmartpopupAcceptRewardResponse, PBSmartpopupContent, PBSmartpopupHomeNotice, PBSmartpopupListResponse), carries the same hand-written boilerplate. Each has a private extension field and an explicit GetExtensionObject implementation that forwards to protobuf-net's helper. This repetition appears across dozens of files. It adds noise and makes new messages easy to get wrong. The message classes should keep their current fields and serialization behaviour, including support for unknown or extension data, and stop duplicating that plumbing in every type.

Right now each message class implements IExtensible on its own. It declares a private IExtension extensionObject and writes an explicit IExtensible.GetExtensionObject(bool createIfMissing) that returns Extensible.GetExtensionObject(ref extensionObject, createIfMissing). That is the same field and the same method in every type: the five smart-popup classes here, and the Event, Profile, Asset, Login, Play report, Reward, Attendance, Crypto, Balancing, Setting and User messages elsewhere. The classes do not customise extension handling at all. They only forward to the static helper.

protobuf-net already ships Extensible as an abstract base class that holds that field and implements the interface. So the cleanest fix is to have each message derive from Extensible and delete the local field and method. I could instead keep the interface and move the boilerplate into a shared partial or generator template. That still leaves one copy per class, though, and the base class exists for exactly this purpose. The catch is that it uses up the single base-class slot. I have to confirm that none of these messages inherits from anything else and that nothing casts or pattern-matches on a specific base type. None of the classes here has a base today, so deriving should be fine. Code that treats them as IExtensible keeps working, because Extensible implements that interface.

The public fields, their Specified flags and the list initialisers such as rewardList and popupList stay exactly as they are, so the wire format should not move. The same edit has to go to every message file, including ones I have not opened yet. A test should round-trip a PBSmartpopupListResponse holding nested content and a home notice and check that the fields survive. It should also deserialize a payload with an unknown field, re-serialize it, and assert the unknown bytes are preserved through the base class's extension storage.